The seeding and migration code in Iris.Core.Infrastructure no longer builds against the current model. It refers to a WebEoc type that the compiler can't resolve to a single type. It also uses a metric enum member that has since been renamed. And it imports namespaces it doesn't need. I want the role and permission setup to compile again and to keep granting the same Delete permission on the Iris WebEoc entity. The legacy "TotalTier2Definitions" metric row should still be renamed, now to the current local-tier definitions metric with its matching description. Until this is fixed the project can't build or seed a database.

This file builds several role maps from entity type to allowed OperationType values. In three of them WebEoc gets Delete. Further down, a fix-up looks for a MetricType whose Name equals "TotalTier2Definitions", ignoring case. If it finds one, it sets the name and description from MetricTypeValue.TotalTypedDefinitions. The file also imports Iris.Core.Data and Microsoft.SqlServer.Management.Smo.Agent.

The model around this file has moved on. MetricTypeValue now exposes the local-tier definitions total as TotalLocalTierDefinitions, so the old member reference no longer resolves. The plain name WebEoc probably clashes with a type of the same name in one of the other imported namespaces. The companion seeding code already writes typeof(Iris.Core.Model.WebEoc), so I'll fully qualify it here as well rather than guess which import wins. I'll also drop the two usings this file doesn't need, which removes one likely source of the clash. I'll keep Iris.Hub.Core.Model and the SMO Common/Smo imports, because other code in the file may depend on them.

I'm choosing qualification over an alias. It matches the style used elsewhere, where Iris.Core.Model.Resource is already written out in full. The metric rename goes through the enum and GetDescription, not a hard-coded string. That keeps the stored name and description tied to the enum, so a later rename stays a compile-time error rather than silent drift.

The behaviour of the fix-up stays the same. If no row matches, nothing happens. SingleOrDefault will still throw if two rows match case-insensitively, which I'm not changing here. Related files are being updated in the same pass: permission checks move to OperationType, logging moves to LogEvent, and Copy calls use the new parameters. Any remaining references to TotalTypedDefinitions or to an unqualified WebEoc elsewhere still need a look.

A test should seed a MetricType named "TotalTier2Definitions" in mixed case and run the fix-up. It should then assert that the name equals MetricTypeValue.TotalLocalTierDefinitions.ToString() and that the description matches the enum's description. A second test should check that each affected role grants Delete on Iris.Core.Model.WebEoc.